Unloading an asset package breaks when one of its keys was skipped under IGNORE or taken over by a later OVERWRITE. Today it throws partway through, having already disposed some entries. It should remove only the entries that package actually serves and leave the other packages' assets alone.

The unload loop goes through the package's `_assets` and calls `m_GlobalAssetsLookup.Remove(vo.Key)` for each one. It throws "Something is very wrong" when the key is missing, and it disposes each `AssetVO` after removing it. That check assumes every manifest key was registered by this package. Under IGNORE, a duplicate key is never registered by the second package. Under OVERWRITE, the key moves to the newer package. In those cases the key is either missing, which throws midway through with earlier VOs already disposed, or it belongs to someone else, which removes the other package's live asset.

The fix is to look the key up with `TryGetValue` and compare `asset.DataVO` against `vo` by reference. Only when they match do I remove the key and dispose the VO; otherwise I skip it. Checking that the key exists is not enough, because after an OVERWRITE the key exists but points to a different VO. One case needs thought: if the owning package was unloaded first, the key is simply gone and skipping is correct. The tests should cover these cases. Unloading an IGNORE-loaded library must leave the first package's asset served. Unloading the original library after an OVERWRITE must leave the new asset served.